Some comments in the scaling code spell out worked examples using specific numbers for the aspect and scale constants. Those numbers live only in the comment, so they go stale and mislead whenever the constants are retuned. The comments should describe the behaviour without restating constant values.

When the screen aspect is at or below FIT_ASPECT, the code computes a factor with Mathf.LerpUnclamped, moving from FIT_SCALE toward IOSX_SCALE in proportion to iphoneDiff over iphoneLength. The comment above it makes one durable point: the lerp is unclamped, so aspects narrower than IOSX_ASPECT keep shrinking. It then works through aspect 0.5 using figures such as 0.47, 0.39 and 0.1012. Those figures assume particular values for the constants. The comment cannot follow the constants, so any retune leaves a confident but wrong example behind. I could update the example, but it would drift again the next time the scales are adjusted. I keep the note that the lerp is unclamped, because that describes the code's structure, and I drop the arithmetic.

None of this changes behaviour, because only comment text is affected. I want the same cleanup applied wherever comments carry hand-worked numbers. The model code has similar examples for the half-row check, the harvesting reward sum and the base progression, and those examples go too. The explanatory sentences stay with them, including the warning that stars must not exceed the array length. No test targets comments. The code should still build, and the scaling and progression logic should be left alone.